The minimap HUD code reads geometry results through positional tuple fields such as Item1 through Item4. This hides which value is an x, a y, a width or a height, and makes a swapped coordinate easy to miss. Callers should read these results by descriptive names so the code states its meaning directly, with no change in behaviour.

In MinimapHud, the peer-marker placement takes the point from MapMath.RelativePoint and reads relative.Item1 and relative.Item2. It feeds those into MapMath.IsInside, which tests against half the size less 7 units, and then into anchoredPosition. The sprite-fitting path reads fitted.Item1 to Item4 from MapMath.FitAspect to build a Rect. Nothing marks Item3 as width or Item4 as height, so a reader has to look at MapMath to check the order. I want these call sites to read X, Y, Width and Height.

For that to compile, RelativePoint probably has to return a tuple with named elements (X, Y) and FitAspect one with (X, Y, Width, Height). That still needs confirming in MapMath, along with any other callers. Named tuple elements keep the same underlying ValueTuple, so Item1 access elsewhere keeps working. A dedicated struct would be heavier than needed. WorldMarkerSprites gets the same treatment for its polygon arrays and PolygonDistance span. Existing tests should show identical marker positions and fitted rects.